The static Clone methods on the filtering criteria view models name their source parameter `a`, which says nothing about what it holds. Readers of the copy logic must work out what `a` is. The parameter should have a descriptive name, and what the clone produces should not change.

In MultipleTextCriteriaViewModel.Clone the source is called `a`. The method builds a new instance from `a.BuildParameter` and gives it its own ObservableCollection copied from `a.Criterias`. The constructor's handler stays on the collection that was replaced, so the method then rewires the change handler. The logic is fine. The one-letter name makes it harder to read, especially next to the comment about the copy getting its own list. I am renaming it to `viewModel`. The sibling Clone methods on MultipleListCriteriaViewModel and DateCriteriaViewModel use the same `a` convention, so I am renaming those too to keep the family consistent.

This is a pure rename. Every use inside each method body has to change, and nothing else does. The parameters are positional and callers probably pass them that way, so call sites are unaffected unless some caller uses a named argument. A quick search for `a:` is still worth it. No new test is needed beyond the existing clone tests, if any. Those should still show that the copy's Criterias is a separate collection with equal contents.